The test World's StartLogin and the Program entry point each carry their own copy of the steps that bring up the login scene. The copies can drift, so a test could exercise a login scene that differs from the one the program runs. Both should start the scene identically.

Right now World.StartLogin does all of it inline. It loads HttpTools inactive, points serverUrl at 127.0.0.1 on the test port and activates it. It loads ShareSDK, which it keeps in Sdk, then MobSDK and LoginWindowManager. It hides the ID, tip, loading and explain panels, wires LoginManager and LoginWindowManager to each other, activates the manager and runs one frame. Program's main path repeats the same sequence with args[0] as the URL. A fix made to one copy will silently miss the other.

I plan to move that sequence into a public static method on Program that takes the server URL and returns the window. Program's main path and StartLogin will both call it. The catch is Sdk: the shared method does not return the ShareSDK it loads. I'd rather keep its return type small than change it for the test, so StartLogin will find the instance with FindObjectOfType<ShareSDK>. That only works if exactly one ShareSDK exists, which probably needs a check. A test should confirm that StartLogin still leaves Login wired to its LoginManager, with the four panels hidden and Sdk not null.